Several scripts use a private boolean named `flag`, so a reader can't tell what it tracks without tracing every use. In the rocket-firing script it means an in-range opponent was found. Each one should get a name that says what it records, so the code reads clearly. Behaviour must not change.

In RocketFireScirpt, `flag` starts false in Start. The fire logic loops over opponents while it is false and sets it true at the first index whose distance is under shootingRange, so it is the first in range by array order, not the nearest. Later a rocket is spent either way. If the bool is true, it is reset to false and the shooting point looks at opponents[index] before the rocket is instantiated. The name hides all of that, so I'll call it `targetFound`. It is private to this class and only touched in these few places, so a plain rename carries no risk. The same vague name sits in NailsHandler, GrenadeHandler, CameraAnimation and RaceManager, and I'm renaming each to match its role: `playerFound`, `switched`, `countWinsForRating`.

I'm not fixing the first-in-range selection, and I'm keeping the unconditional rocket decrement. This is a naming cleanup only. Comments that mention `flag` need updating so they don't point at a name that no longer exists. No new test is needed. The existing behaviour, first in-range target and the reset after a shot, should still hold, and the project should compile.